When an NF-e is loaded into the invoice panel, the marketplace context does not get the note's number, series or nature of operation. Marketplace-related processing of that invoice therefore lacks the identifiers it needs. The panel should carry these values through when it loads the record.

Right now the load routine in frmNFE_Painel reads the selected record inside a With block and fills stNFE with the emitter, CFOP, carrier (zeroed when the column is null or transp_indefinido is "True"), access key and the new-layout flag. Nothing is written to stMarketPlace, so its nfe_auto_nota, nfe_auto_serie and nfe_auto_natop keep whatever they held before, probably defaults or values left over from an earlier invoice. I'm filling them from the same row's nota, serie and natop columns while the record is already open, rather than querying again later. natop gets & "" so a null becomes an empty string, the way chaveacesso is handled.

I'm assigning nota and serie straight, because a saved invoice should always have them. If either column can be null, that assignment will fail, so I still need to check the schema. I also need to look at whatever consumes stMarketPlace to be sure it expects these types. A test should load an invoice and check that all three fields match the row, and that a null natop comes back as an empty string.